When Add device is cancelled, or its search finds nothing, the device list stops updating: a device found afterwards, for example through the Discover menu's IP address search, never appears in the grid. After either outcome the list should stay live and show later discoveries.

The wizard calls BeginLoadData on dataSet1.Tables[0] before discovery adds rows. That suspends notifications, index upkeep and constraint checks. Its comment says the matching EndLoadData only runs once devices were found. A cancelled wizard sets nTotalDiscovered to -1, and an OK run that found nothing leaves it at 0. In both cases the table probably stays in load mode, so rows added later by another discovery never reach the grid.

I will call EndLoadData on the table right after the branch that sets -1 and before the zero-result message check, so every path passes through it. I will also fix the comment to match. The existing EndLoadData on the found path still needs a look, to confirm it is harmless to run after this one. The test should empty the grid, then cancel Add device or search an address that answers nothing. It should then find 127.0.0.3 through iPAddressToolStripMenuItem and assert the grid holds exactly that row.